When a ZSys900 module is edited through the single-channel output editor on the GPIO/output page, changes to an output's name, engine type, positive logic, switch time and switch PWM do not reach the dialog. Only the eight-channel editor's edits are passed up. The dialog therefore never stores, sends or shows those single-channel edits in its grid, and the view can quietly disagree with what the user entered. Edits made in the single-channel editor should be handled exactly like the same edits in the eight-channel editor. There is one exception: hold PWM, which that editor has no field for.

In its constructor, the page subscribes only ctrlOut8's six change events: pin name, positive logic, engine, tour time, tour PWM and hold PWM. Each goes to a local handler such as EventCtrlPinNameChanged, and that handler presumably forwards to the page's own EventCfgOut… events, which the dialog listens to. ctrlOut1 is docked and shown but has no wiring. A comment there says plainly that the single-channel editor is not wired. Its edits update tModul and raise EventDataChanged, but nothing carries the output index and the new value up to the dialog.

The single-channel editor is gaining its own public events with the same delegate types as the eight-channel ones: evtZs900ConfigPinNameChanged for the name, and evtZs900ConfigOutValChanged for engine, positive logic, tour time and tour PWM. It raises them with the output index and the new value. Because the signatures match, I can subscribe ctrlOut1's five events to the same EventCtrl… handlers on this page. I don't need separate handlers or a new route to the dialog. Both editors then go through one path, and the dialog cannot tell which editor made the edit. That matches how the two are meant to be interchangeable views. The alternative would be to have the dialog react to EventDataChanged and compare the whole module. That would lose the per-field, per-output granularity the dialog already uses to store, send and update the grid, so I'm not doing it. There is no hold PWM field in the single-channel editor, so there is nothing to subscribe there. I'll say so in the constructor comment and update the member summary to read "either editor".

Ordering differs between the editors. For positive logic, the single-channel editor raises the event before writing the value into tModul. Its comment says the dialog stores the value and updates the grid only when it differs from the stored one. For the other fields it raises after storing. I'm leaving that as the editor defines it, but the dialog's compare logic probably deserves a look. If the editor and the dialog share the same module object, an event raised after the write could make that compare see no difference. The tour time is cast to ushort, as it is on the store path.

A test should drive each of the five single-channel fields on some output. It should check that the dialog's matching event fires once with that output index and value, and that the grid reflects the change. It should also check that eight-channel edits, including hold PWM, behave exactly as before.